Order e-mails and SMS receipts go wrong when the address or phone number holds characters that have meaning in a query string. A number in international form such as "+4512345678" arrives without its plus, and an e-mail containing "+" or "&" gets mangled. Both should reach the server exactly as the user typed them.

Today SendOrderEmail and SendSMSOrder in SellaFenGeneralClient build their GET URLs by interpolating the values straight into the query string. A "+" in the phone number or e-mail is decoded as a space on the server. An "&" cuts the value short and starts a new parameter. So "+4512345678" likely comes through as " 4512345678", and the SMS goes out to the wrong string. The fix is to pass the e-mail and the number through Uri.EscapeDataString. I coalesce null to an empty string, because EscapeDataString throws on null. The customer search client gets the same treatment for its searchString.

I leave receiptNumber, paymentType and the base URI as they are. Receipt numbers and payment types are probably plain tokens. The base URI is riskier: it carries "://" and slashes and is still sent unescaped, so that value needs its own look rather than me calling it fine. The comment should say plainly which values are escaped and which are not.

The tests should send an SMS to "+4512345678" and check that the sent message names "+4512345678". They should also search customers for "Byg+Bo" and check that "Byg+Bo ApS" appears in the results.